Several UI panels, MainPanel among them, are full of casts that do nothing. GetComponent<UILabel>() is cast to UILabel, null is cast to Transform, literals are cast to bool, and Vector3 values are cast to Vector3. This noise makes the code harder to read and review. Clean these up so behaviour stays exactly the same.

In MainPanel's setup, m_tempActivityBtnLab and m_tempActivityBtnSpr are assigned from FindChild("Name") and FindChild("Icon") with an explicit (UILabel) or (UISprite) cast. The generic GetComponent<T>() already returns T, so each cast converts a type to itself. I'll drop them. The lookups stay as they are, so a missing child still fails exactly as it does today.

The same cleanup goes into the other panels. Assigning null to transform.parent needs no (Transform) cast. Comparing toggle.value with true or false needs no (bool). WorldToScreenPoint returns a Vector3, so subtracting it from localPos needs no cast either. Simplifying the toggle comparisons further would change more than this cleanup needs, so I'll leave them.

None of this should change the compiled code. A build with no new errors, plus a quick check that the temp activity button still shows its label and icon, is enough.